The Interact overrides in GateCell, WallCell and BigMineCell name their looked-up transform local differently from the shorter name we want for this pattern. The three should read the same so the swap logic is easier to compare and maintain. No behaviour should change.

In GateCell.Interact the code gets the cell's Transform from GameFacade.instance.getCellTransform(GlobalRow, column) and stores it in a local called cellTransform. It then uses that local to find the "Gate" child and call GateController.Open. It also uses it to point the CellController's cellModel and the CellView's model at the new cell. WallCell and BigMineCell have the same local and the same swap steps. I want the local in all three to be the shorter name "cell".

A rename is enough. Nothing in these bodies clashes with "cell": the new model is always held in createdCell or createdwall. I could also pull the shared steps (change the cell, reassign the controller and view, unhide) into a helper on Cell. But the three differ in order and in the model they copy from: BigMineCell copies from controller.cellModel, not this. A helper would need care to keep those differences, so I keep this change to naming.

It has to be applied the same way in WallCell and BigMineCell. No behaviour changes, so the current behaviour should simply still pass. The gate should still open and the model should still swap.